The property-read loop in the vault-to-vault sync action declares a per-iteration local that just aliases the target object, with a comment explaining that both names refer to the same thing. This makes the mapping call harder to read. The loop should work directly with the target object, and behaviour should not change.

Inside the loop over readPropertyMappings, each iteration declares `ObjVerEx t = target;` and passes t as the first argument to MapProperty. The accompanying comment opens by telling the reader that t and target are the same object. Nothing reassigns t between its declaration and the call, so the alias adds indirection and no meaning. I will drop the local, pass target straight to MapProperty, and cut the comment down to the part that still says something: propertyErrorHandlingBehaviour and SearchTimeout control how lookup-type values are mapped into this vault.

Since ObjVerEx is a reference, copying it never made a snapshot. Passing target directly hands MapProperty the same instance, so results cannot differ. I should still check that no later code in the loop body uses t. If it does, it must switch to target or the build fails. Existing sync tests should pass unchanged, and I don't think a new test is needed for this cleanup.